The monthly balance summary and the reports each work out for themselves which movements are "structure": the legs of transfers and the counterpart movements of split lines, which should count as neither income nor expense. The two copies do the same thing but are written differently, so a future change to what counts as structure could reach one and miss the other. Then the balance and the reports would quietly disagree. I want one shared definition used by both, with no change in behaviour today.

Today the balance service's monthly summary loads every transfer's MovementOutId and MovementInId into a HashSet. It then adds every non-null CounterpartMovementId from MovementSplits. The report service builds the same set with a SelectMany into ToHashSet and an inline UnionWith. Both use AsNoTracking and produce the same ids, but they are two separate statements of one business rule. The risk is drift. If the rule ever grows, for example a new kind of managed account, someone has to remember both places.

I'll pull the logic out into a single static helper on BalanceService that takes the FinancasDbContext and the CancellationToken and returns the HashSet<int>. A static method that takes the context fits both callers. Each one creates its own context from the factory, and the report service has no reason to get an IBalanceService injected just for this. Putting the method on the interface would also expose a detail that is not a public operation. I'll make it internal, not public, because the report service sits in the same project. I'm keeping the existing comment about managed structure accounts with the logic. I'm also adding a summary note that the reports use it, so whoever edits it later knows it has two callers.

Behaviour should not change. The union of transfer legs and counterpart ids is the same set in either form, and duplicates collapse in the HashSet either way. The report service drops its inline block and calls the helper with its own db and ct. A useful test seeds a transfer and a split with a counterpart movement. It should then check that those movement ids are left out of both the balance summary totals and the report figures. A split with no CounterpartMovementId must contribute nothing to the set.